In the number-rule edit dialog, clicking Save with the rule box cleared (or lshlength blank) shows the "cannot be empty" message, but the caller's row has already been overwritten with the blank value. Validation failures should leave the caller's row untouched.

Right now Btn_Save_Click writes bill_type, bill_rule.Text and lshlength.Text into Myrow before it runs the blank checks. Those checks trim the text, move focus to the box at fault and return with the dialog still open. By then the row the caller passed in already holds the blank value. If the user cancels instead of fixing the field, the caller keeps a row with an empty rule. The cause is only the order of the steps. I will move the three assignments below both checks, just before this.Close(), so the row is written only when the save actually succeeds. I prefer this to saving the old values and restoring them on failure, because that adds state and copies each field twice.

The test should open FrmSetNoRuleEdit on a row ("month", "PO<Y><M>", "4") and clear bill_rule. After clicking save it should assert exactly the message "[编号规则]不能为空!", an unchanged ItemArray, and no errors.